On the Notifications Wall, when the list is scrolled to the bottom and a second scroll event arrives before the next page has loaded, the wall asks for more again and can show posts twice. Reaching the bottom once should load exactly one page, without duplicates.

The wall test currently drives paging with two "scroll" commands, waits, and checks for 12 posts. Each scroll happens only after the previous load is done, so it never covers a real scroll view, which can raise several Scrolled events at the bottom while the next page is still loading. The wall's ScrollView_Scrolled returns early only on IsBusy. The fix in the wall page also returns while the bottom indicator aiDown is visible. I reuse that visible "loading" state instead of adding a separate flag, so the guard matches what the user sees.

To pin this down, the test needs to reach the real ScrollView. I take the root page from the driver, cast its Detail to MasterPage, and search List's descendants. That only works if Detail is the MasterPage itself and is not wrapped in a NavigationPage, so the root page and the driver also change. Inside one Host.Do I call IScrollViewController.SetScrolledPosition twice at the end, half a pixel apart, so the position really changes and both events fire before the page arrives. After rendering, the test asserts 12 posts. One of the existing scrolls and the assertion stay after it. The file also needs the Xamarin.Forms namespace.